On the receivables credit-note screen (namespace Ixmezo.Winforms.CuentasPorCobrar), clearing the form still leaves the previously found credit note in place, so its total keeps showing and it can still be linked or opened. Pressing Enter in the number field with text that is not a whole number makes the screen throw instead of telling the user. The modal lookup dialogs opened from this screen are never released after they close. The wanted behaviour is that clearing truly resets the screen, that bad number input gets a friendly message, and that closed dialogs free their resources.

Today the clearing routine empties the detail list, calls ResetBindings(false) so the grid redraws, and then calls MostrarTotales. It never touches _NotaCredito, though, so MostrarTotales still reads the old note's total. A later action can also pick up that note's CuentaPorCobrarId, for example when the document viewer opens. The comment there even records that the stale total is shown until txtMonto is overwritten. I want to replace _NotaCredito with a fresh, empty CuentaPorCobrar before MostrarTotales runs. I prefer that to setting it to null because other code probably reads its properties without null checks, and an empty instance keeps those reads working.

The Enter handler on txtNumero calls Convert.ToInt32 directly. That throws on empty text, letters, or anything that does not parse. MaxLength of 9 keeps typed digits inside int range, but it does nothing for non-numeric input. I'll switch to int.TryParse. On failure I show "Ingrese un número válido." with the application title and an exclamation icon, then return before Buscar runs. Empty text is covered the same way. The comment needs updating to match.

The third-party lookup form and frmConsultaDocumentoCuentaPorCobrar are both shown with ShowDialog. A form shown modally is not disposed when it closes, so I'll dispose each one after it returns. The payables credit-note screen has the same three problems and gets the same treatment, so the two modules stay consistent. A test should check three things: after clearing, the totals show nothing from the old note; Enter with "abc" or empty text shows the message and does not search; and a valid number still runs Buscar.